RegimenEnum carries many duplicate alias names, such as SEA, Rea, EspecialAgrarios, Taurino, Empleado and EMPLEADOS_HOGAR. Each of these points at the same value as a canonical member. Callers use them inconsistently, so one regime has several spellings. I want each regime to have a single name, with every caller using it.

Today RegimenEnum declares alias members without [EnumMember]. SistemaEspecialEmpleadosHogar and EMPLEADOS_HOGAR equal EmpleadosHogar. EspecialAgrarios, Rea, RegimenEspecialAgrario and SEA equal Agrario. MAR equals Mar, Taurino equals Taurinos, and Empleado equals General. Because the values are equal, comparisons behave the same whichever name is used. ToString on a value with several names is ambiguous, though. That matters in the Taurino view model, which compares a discriminator string against RegimenEnum.Taurino.ToString(). Pointing it at Taurinos makes the expected text unambiguous.

I am dropping the aliases rather than marking them obsolete, because no serialized contract uses them. Every caller must move to the canonical member. That covers the SEA PDF paths, the agrarian checks, the Empleado tariff limits, the EMPLEADOS_HOGAR factory call and the DTO's IsRegimenSistemaEspecialEmpleadosHogar. Usages in other projects still need a look. A test should check that each regime name round-trips to a single member, and that the Taurino discriminator still resolves.